When the controller user or connection id changes while an event subscription is open, the next command after re-impersonation can stall instead of going through. Commands issued after impersonation should run at once, whether or not a subscription is open.

Impersonate posts to "users?action=impersonate" and keeps the TransportResult only to check IsSuccessStatusCode. It never disposes it. On failure it sets _impersonated to false and throws. On success it falls through to SetConnectionState(RobApi2ConnectionState.Impersonated). The undisposed result probably keeps its HTTP response, and so its connection, held. With a long-lived subscription already using a connection, the next request has to wait until that response is collected. That fits the symptom of a command hanging right after a user or CID change.

I'll wrap the result in a using block so it is released on both paths, including when RobApi2Exception is thrown. A plain Dispose call after the check would miss the throw path, and a try/finally would do the same job as using but less cleanly. The state handling stays as it is. Other Post and Get callers probably drop their results the same way and still need a look. The test should change RCP.CID and the current user while the subscription is open, then assert that MotorsOn succeeds straight away.